The tools these settings refer to are now called Valrizo, but the installer's settings model still names its options after Holixa. The code should use the new name. Existing installations must keep their stored choice about updating the tools' registry entry, and the path for it. No user should have to set these again after an upgrade.

When settings are loaded, this code opens the dock settings key in the hive that SettingsModel reports. It fills the model from the DockDefaultVisible, UseNetworkLicences, UpdateRegistryEntryForHolixaTools and UpdateRegistryEntryForHolixaToolsPath values. Each value falls back to the model's current property when it is missing. The model's Holixa properties are probably being renamed to UpdateRegistryEntryForValrizoTools and UpdateRegistryEntryForValrizoToolsPath, so this reader has to follow or it will not compile. I will switch both the assignment targets and the fallback arguments to the new property names.

The code also suggests renaming the registry value names, but I will leave them as they are. Machines that already hold these values would fall back to defaults, and I would need a migration step. The value names are data on users' machines, not identifiers in code. I still need to check that whatever writes these settings writes the same Holixa value names, or reads and writes will drift apart. A test should cover two cases. When the old value names are present, the renamed properties take the stored bool and string. When the values are absent, the properties keep their defaults.